The helicopter bullets built by the test scene helper are far too fast to follow. A test cannot check how far a pooled bullet travels or whether it reliably hits its target. They need a speed slow enough to observe frame by frame.

VehicleScene wires a BulletPooling component onto the vehicle. It builds helicopterBullet with Bullet(name + "Bullet", false, 1500f, 2, 0f, 0f), and the third argument is probably the bullet's speed. At 1500 a bullet jumps a long way in a single frame. That probably makes it pass through a thin target between physics steps, and it makes any measurement of distance over time meaningless. A test of pooled bullets flying at their speed and hitting again after striking an enemy cannot work with that value.

I could change how bullets detect collisions, but the problem lies in the fixture and not in gameplay. So I will set the speed in the scene builder to 50 and leave everything else alone: the damage argument, the bomb built with speed 0, the pool sizes and the explosion prefab. A test should then check two things. A fired bullet covers roughly its speed in distance per second. It should also still land a hit after the pool recycles it.